The colour-setup code for the top bar and divider stores one brush in two variables under different static types. This makes it look as if the two rectangles might be painted differently. The code should make clear, through a single clearly named brush, that both rectangles always share one colour.

Right now I build a SolidColorBrush from barColor and call it bgColor. I then alias it as bgBrush, typed as the base Brush. m_topbar gets bgBrush and m_divider gets bgColor. At runtime both Fill properties point to the same instance, so changing its Color recolours both. But a reader has to trace the alias and read a long comment to learn that. The "bg" prefix is also misleading, because the actual background is set from controlColor just above.

I'll collapse this into one SolidColorBrush named barBrush and assign it to both fills. I'll keep a one-line comment saying the instance is shared. Keeping the concrete SolidColorBrush type means its Color stays reachable without a cast. Behaviour shouldn't change. A test could assert that m_topbar.Fill and m_divider.Fill are reference-equal and carry barColor's ARGB.